The DPI settings code still uses the old logging and file-mode names (a Trace log level and an Overwrite write mode). The project is moving every caller to the consolidated set of log levels and file modes, so this file needs to match the rest and keep building.

Right now, when the DPI file fails to parse, the code logs "DPI file corrupt, ignoring" at eLog.Trace and returns Default. Saving calls FileSystem.WriteText with eFileMode.Overwrite and waits for it. Other callers are being moved in the same sweep: error levels become Critical, debug-style levels become Developer, Message becomes Default, and the Overwrite and WRITE modes become Create. For the corrupt-file message, Developer is the right match for Trace because it is diagnostic noise rather than a failure the user needs to see.

I am only renaming here. The fallback to Default and the blocking wait() stay the same. One thing to check is that Create really truncates and replaces an existing file rather than failing or appending, because saving settings depends on that. The nearby comment still says Overwrite, so it probably needs updating too. A test should save over an existing settings file and confirm the old content is gone. It should also load a corrupt file and confirm it returns Default.